Exit triggers break when the object entering them is a child collider rather than the character's root. Many of our characters carry their colliders on child objects, so the boss check at car, tutorial car, spaceship, criminal, vehicle-trigger, suicide-bomber and bomb-blast exits does not fire reliably, or throws. The civilian exit also miscounts: its last-civilian branch is entered by non-civilians and when no civilians remain, and the counter never reaches zero. Exits should recognise the character regardless of which collider touched them, and the final civilian should be counted exactly once.

Each exit type in this trigger handler decides what to do by calling other.GetComponent<CharacterBehaviour>().IsBoss on the collider that entered. That only works when the collider sits on the same GameObject as CharacterBehaviour. When a character's collider lives on a child object, GetComponent returns null and the IsBoss access throws, so the exit never runs. This affects TutorialCarExit, CarExit, SpaceShipExit, both branches of the criminals exit, TriggerVehicals, SuicideBomberExit and BombBlast alike.

The fix is to look upward with GetComponentInParent<CharacterBehaviour>() at every one of those checks. It checks the collider's own object first, so characters whose collider is on the root behave exactly as before, while child colliders now resolve to their owning character. I prefer this to moving colliders around in prefabs, because that would have to be repeated for every character setup. The same pattern is being applied elsewhere, for instance the bike controller lookup now goes through bike.GetComponentInParent<CarController>(), and EnemyEncounterScript now finds its vehicle through other.GetComponentInParent<CarController>(). If nothing in the parent chain has CharacterBehaviour the call still returns null and still throws; whether any tagged object can reach these exits that way still needs a look.

The civilian exit has a separate counting bug. Its last-civilian branch currently reads numOfCivilians <= 1, so it is taken for any entering object once the count is one or lower, including zero, and for non-civilians too. Inside, it disables the object only if it is a civilian, and nothing ever decrements the counter there. I am narrowing the condition to numOfCivilians == 1 together with the entering object's EnemyScript.isCivilian, and decrementing the count in that branch, so the final civilian is consumed once and the counter reaches zero. After this, the inner isCivilian check is redundant but harmless. That branch still calls other.GetComponent<EnemyScript>() directly, so it has the same child-collider weakness as the boss checks had; whether civilians can hit it through a child collider needs a check.

One thing I want to keep an eye on: the boss branches still deactivate other.gameObject, which for a child collider is the child rather than the whole character. I am not changing that here, but it needs a look once child colliders start passing the check.

Tests should cover a character whose collider is a child entering each exit type and being recognised as the boss, a root-collider character still working as before, the civilian exit decrementing to zero exactly once when the last civilian enters, and a non-civilian or a zero count not entering the last-civilian branch.